The random-captain draw handler stores the server's reply in a local variable named as if it held an ensign captain. That is misleading to anyone reading or extending the draw code. The variable's name should match the random draw it really holds. Behaviour should stay exactly the same.

In OnDrawRandomCaptainClick I build a request dictionary with type "draw_random_captain" and the auth token, send it through NetworkingLogic.SendAndReceiveData, and pass the response string to SetDrawnCaptain. The local holding that response is called drawnEnsignCaptain. It probably came from copying an ensign-specific draw handler. The name says the wrong thing about what the server returned, and someone scanning several draw handlers could confuse them.

The fix is only to rename the local to drawnRandomCaptain in both places it appears inside this method. I'm not touching the request contents or the SetDrawnCaptain call, and I'm not merging this with any other draw handler, because that would go beyond a naming cleanup. The variable is method-local, so nothing else in the project refers to it and no other file needs changes. No test is needed beyond confirming that the random draw still sends the same request and sets the drawn captain from the response.